In the media player page constructor, the two input scopes for the AirPlay code and pairing code boxes are held in variables with generic names, objInputScope and objInputScope2. Nothing in those names says which box each one belongs to, so the setup is hard to read and easy to mix up. I want names that make the pairing obvious, with no change in behaviour.

Right now the constructor builds two InputScope objects. Each gets one PostalCode InputScopeName, and they are assigned to txtAirplayCode.InputScope and txtPairingCode.InputScope. The only hint about which scope goes to which box is the numeric suffix, and a reader has to follow the assignments to find out. The fix is a rename to vAirplayCodeInputScope and vPairingCodeInputScope. The v prefix matches other names used in this constructor, such as vTextBlockStats. Both boxes would still get the same PostalCode scope.

I could merge them into one shared scope, since the contents are the same. I keep two separate instances because I'm not sure one InputScope object can safely be assigned to two controls. I also want this to be a pure rename. The stray double semicolon and the trailing space stay as they are, to keep the edit minimal. There is nothing else to update, because these are locals that the method only uses here. No test is needed beyond checking that both text boxes still bring up the numeric-style keyboard.